Positions near the equator or the prime meridian are rejected as invalid. This is wrong for users in those regions, such as West Africa, Ecuador or London. Only a position near 0,0, the usual placeholder for "no fix", should count as invalid. Repeated listen calls also seem to fire position-change handling more than once.

IsValidLocation returns true only when both the absolute latitude and the absolute longitude are greater than 0.1. If either one is within 0.1 degree of zero, the position is rejected. That matches the current comment, but it is the wrong rule. The sentinel we actually want to filter out is the (0,0) default. So the test should be "latitude or longitude is greater than 0.1." The comment needs rewriting to match. Rather than compare against exactly zero, I keep the 0.1 tolerance, since near-zero noise around the null fix should still be caught. The FM.Controls IsValidLocation on Double2 has the same rule, and it has to change the same way so the two checks don't disagree.

Separately, the start-listening path adds LocationChanged to PositionChanged on every call. Calling it twice stacks the handler. Removing the handler before adding it keeps a single subscription, and removing a handler that isn't there does nothing. Tests should cover (0,0) as invalid, (0.05,-0.05) as invalid, (0.05,30) and (51.5,0.0) as valid, and the handler firing once after two starts.